The example host opens several controls in a state where there is nothing to see or do. The version history control and the report dialog both take the first document in the archive, and that document often has no history or no report entries, so they come up empty. The search results control also comes up with no way to reach its filters or its HTML and Excel exports. Anyone using the example to try these controls, or to check them by hand against a real archive, can't exercise them. Each should open on data it can show, and the search should offer its filter and export functions.

Right now the example builds each control by name and drops it into a plain host form docked to fill. For VersionHistoryControl it passes `ix.GetSordHistory(FirstDocument().ID.ToString())`. For ReportDialog it sets `ObjectID` to the same first document. `FirstDocument` walks `CollectChildList` depth first from `"1"` and returns the first node with `Type >= 254` and `Status == 0`. Nothing checks that this document has any history or any report entries. So both controls often open empty. That tells you nothing about whether they render data correctly.

The cleanest fix is to keep the single depth-first walk and let callers say what "suitable" means. I'll give `FirstDocument` an optional `Func<ELORepositoryNode, bool> match`. It joins the existing type and status test and is passed down the recursion. With the default of null, the current callers (RightsControl, MailSendDialog and others) behave exactly as before. I considered writing separate walkers for "document with history" and "document with reports", but they would just repeat the traversal.

For history, the predicate is `ix.GetSordHistory(n.ID.ToString()).Length > 0`. For reports, the wrapper has no report lookup that I use here. So I reach the underlying `IXServicePortIFAuth` through `((ELOIXWrapper)ix).IndexServer` and call `findFirstReportInfos` with a `FindReportInfo` keyed on the object id and a max of 1. I only need to know whether `reportInfos` is non-empty. That cast assumes the interface really is backed by `ELOIXWrapper`, which seems a fair assumption for this example. It needs the `EloixClient.IndexServer` namespace imported.

Each candidate now costs an extra server call. For a demo run against a test archive that is acceptable. If nothing matches, `FirstDocument` still returns null, just as it already can for the unfiltered callers.

For the search, the control apparently exposes `AddFilter(SearchFilterType)`, `ExportToHtml()` and `ExportToExcel()` but no UI of its own for them. So the host supplies a MenuStrip. It has a "Filter" menu with one entry per `SearchFilterType` value, built from `Enum.GetValues` so new filter types show up automatically. It also has an "Export" menu with HTML and Excel entries. The foreach variable is captured fresh per iteration in current C#, so each item adds its own filter type.

The strip is added after the fill-docked control. WinForms docks from the back of the z-order, so the menu should take the top edge and the grid the rest. I also attach an empty `SelectedItemChanged` handler. Probably the control expects a subscriber before it raises that event, but this needs a look in the control itself.

Tests should pin down several things:
- VersionHistoryControl gets a non-empty data source.
- ReportDialog's `ObjectID` points to an object for which `findFirstReportInfos` returns at least one entry.
- The Filter menu lists exactly the `SearchFilterType` names.
- The Export items reach the save dialog for the HTML and Excel paths. The existing export test already drives a "Save As" dialog and expects an `eloSearch_` file name with the right extension.